The settings code is cluttered with casts that do nothing, such as `(int)0` passed to or compared against `PlayerPrefs.GetInt`. This noise makes the preference handling harder to read. The aim is to remove these casts without changing any behaviour, so the code is easier to maintain.

In `SettingsMenu`, the first-run setup for the "handed" preference passes `(int)0` as the default to `PlayerPrefs.GetInt`. `SetCorrectControlCheckerIcon` also compares the stored value against `(int)0`. The literal `0` is already an `int`, so both casts compile to the same thing. They only add noise, and a reader may stop to ask whether a conversion matters there. I am dropping the casts and keeping the literal. I am not introducing a named constant for the normal-handed value, because that would be a separate refactor beyond this cleanup.

The same kind of cleanup applies to a redundant cast in `Runner`. There, dividing the int from `GetInt("end_distance")` by `1000f` already promotes it to float, so the `(float)` cast adds nothing. Other places probably need the same look. Since the compiled behaviour is identical, no new test is needed. At most, a check that default handedness still shows the normal control checker icon guards the comparison.